Station lookups on pressure pipes go wrong when a pipe's start station is greater than its end station, as happens with a reversed pipe. No pipe is found at a station that lies on it, and nearest-pipe distances come out wrong. Lookups should work the same whichever way the pipe runs.

Both lookups assume StartStation is no larger than EndStation. The containment check tests station >= StartStation and station <= EndStation. When a pipe runs backward along the alignment, no station can satisfy both tests, so that pipe is never returned. The nearest-pipe loop measures distance from StartStation when the station is below it and from EndStation when the station is above it. For a reversed pipe that can give a distance from the wrong end, or a positive distance for a station that actually lies on the pipe. I could normalize the pipes once at the source, but other code may depend on their direction, so I'd rather order the two bounds locally. For each pipe I'll use Math.Min and Math.Max of the start and end stations in both checks.

The inclusive bounds stay as they are, so at a joint station the pipe listed first still wins. Tests should cover a reversed pipe containing a station, a station exactly at either end of a reversed pipe, and the nearest-pipe distance from both sides of a reversed pipe. Forward pipes should give the same results as before.